The specification list layout configuration still describes its columns with the old layout enum names: its own layout type, a column id for the information block, a "normal" column type, a separate material-property column type and a date-only display type. The other layout configurations now use one shared set of layout type, column id, column type and display type values. The specification list should use that same set, so that the base layout class and the layout editor treat its columns like every other layout's. Without that, it falls out of step and may not build against the shared enums.

Right now this configuration reports its LayoutType as Enums.LayoutType.Specifications. Every column it builds carries Enums.LayoutColumnId.InformationBlock as its column id. That covers the attribute, location, info field, material property and material attribute columns, and the header properties in PropertyMetadata. The header properties are typed Enums.LayoutColumnType.Normal. Material properties are typed MaterialProperty. EffectiveFrom is given DisplayType.DateOnly. The neighbouring configurations are moving to a common vocabulary. The attribute-based layout and the method list both use LayoutColumnId.AnyTp, LayoutColumnType.StandardProperty and LayoutColumnType.Attribute, and the method list's type becomes MethodList. This class is the one still on the old names.

The base layout class now declares LayoutType as MustOverride. It also holds the protected mPropertyMetadata and gives GetPropertyMetadata optional parameters that default to LayoutColumnType.StandardProperty and LayoutColumnId.AnyTp. I keep overriding LayoutType and point it at Enums.LayoutType.SpecificationList, in line with the List-suffixed naming the method list now uses. For the header columns I map Normal to StandardProperty and InformationBlock to AnyTp, the same way the other configuration maps its Standard columns. For the derived columns I keep each column type but swap InformationBlock for AnyTp. The one type rename is MaterialProperty to Material. EffectiveFrom keeps its special display handling, now expressed as DisplayType.DateControl, and the comment above it still holds.

I could drop the column-type and column-id arguments from the header calls, since the new defaults match exactly. I keep them explicit. The EffectiveFrom call passes positional optional arguments up to the display type anyway, and the method-list and attribute configurations also spell the values out. Explicit values keep a stray default change in the base class from silently re-typing these columns. It also keeps the change a plain rename with no behavioural rewrite mixed in.

I leave everything else about how the columns are built alone. The location columns still filter on loc.ID = 1000000 and use the DESCRIPTION selector. Attributes still use the attribute ID as the selector. Info fields keep their DisplayType, HasPostAction and HasValidation flags. Each list still goes through SequenceCalculator.VerifyAndUpdateSequences. Only the enum members, and so the strings that GetDescription produces, change.

The ColumnId and ColumnType fields are strings built from GetDescription. Layouts that users have already saved for the specification list probably hold the old descriptions. Whether they still resolve after this depends on how the descriptions and saved layout records are matched, and that needs a look, perhaps a data migration alongside this work. The same goes for whatever consumes LayoutType.SpecificationList, such as LayoutButtonsFactory.GetSupportedButtons, which the base now calls with LayoutType. It has to know the new value, or the list loses its buttons.

A test should pin down that LayoutType returns SpecificationList. It should check that every header entry from GetStandardProperties has the StandardProperty description as column type and the AnyTp description as column id. EffectiveFrom should carry DateControl while the other headers keep the default display type. On the derived columns, attributes should come out as Attribute, material attributes as MaterialAttribute, material properties as Material and locations as Plant, all with the AnyTp column id. A check that supported buttons still come back for the new layout type would catch the factory mismatch.